Storing a 2D polyline centerline is broken. The check that decides whether to read bulges names a polyline type that does not match the `AcPolylineType` enum, so that code does not build or run. Simple 2D polylines should keep their arc bulges, and fit or spline polylines should store 0.

When `glbUtils` stores a 2D polyline, it compares the feature's `Type` (read through `CallByName`) against `AcPolylineType.acSimplePolyline`. Only a simple polyline has its bulge read through `GetBulge`. Every other type gets `Bulge = 0`. The same comparison appears twice: once for the first vertex, and once inside the loop that adds the rest, where the last vertex is skipped as with LWPolylines. The enum's simple member is probably `acSimplePoly`, alongside the fit and spline members. If so, `acSimplePolyline` does not resolve and the whole class fails to compile. That blocks anything that stores an `AcDb2dPolyline` centerline.

The fix is to name the correct member in both places and leave the logic alone. I prefer that to comparing against a raw number, because the enum keeps the intent readable. A test should store a simple 2D polyline with an arc segment and check that the saved `Bulge` values come from `GetBulge`. A fit-type polyline should save 0 for every vertex, and the last vertex should still be left without a bulge.